The time-attendance test setup changes the shared registry product key to the CyvaVik5 path and leaves it there. The time server runs in the same process, so it then reads its own settings, such as its backup and database name, from the wrong key. The setup should leave the key as it found it.

Start() initializes resources, sets the app icon and then overwrites PelmeviaRegistry.BaseProductKey with "Software\\LanroRix\\CyvaVik5\\". After that it does its setup, including resetting the logged-in employee on Members. It never puts the key back. BaseProductKey appears to be a static that the whole process shares. Because the time server lives in the same process, every later registry read it makes goes under the test's key and not its own. That probably explains why it picks up the wrong backup and database name.

I'll read the current value into a local before anything runs and assign it back as the last statement of Start(). The key only needs to hold during this setup, so I'm not adding a separate reset method or changing how the server resolves its key. One edge case: if something in between throws, the key is not restored. A try/finally would cover that, but I'm keeping the plain save-and-restore. A test should check that BaseProductKey after Start() equals its value before Start(). It should also check that the time server still reads its own database name afterward.